When grouped events are pushed down to inheriting child groups, the recursion picks up child relations from every service type under the same parent group. Events for one service type then leak into groups configured for another. The walk should stay within the relation's own service type.

ProcessGroupedEventsForInheritingChildren adds each inheriting child relation's group with the group's event list to resultant. It then recurses into policies.Relations, filtered only by whether Group.ParentGuid matches the child group's Guid, compared case-insensitively. A parent group can probably carry relations for several service types. If so, the next level of recursion takes in relations of other service types too, and the grouped events get attached to groups that belong to a different service. The fix is to also require r.ServiceType to equal childRelation.ServiceType in that filter, so each step of the descent stays in one service type. The inheritance check at each level stays as it is.

The comment says this is the same walk as ProcessEventsForInheritingChildren. That method probably needs a look for the same missing service-type filter, and the initial call that seeds the first level of relations may need it too. A test should build a parent with inheriting children under two service types and assert that only the matching service type's descendants show up in resultant.